The ZTO (中通) e-waybill code in this form does not build, because it depends on a separate ZTOApi library that the solution no longer resolves. ZTO token creation, order posting and order cancellation need to compile and work against ZTO support that lives inside the Windows project. Shipping must keep working the same way without that external assembly.

Today the form imports the ZTOApi namespace. It calls the class inside it by its full doubled name: ZTOApi.ZTOApi.CreateToken builds the token from the PartnerId and Password in UserSetting.ZTOELogisticsOption, and ZTOApi.ZTOApi.PostOrder and ZTOApi.ZTOApi.CancelOrder handle each grid row. That namespace only exists in the library that no longer resolves. The ZTO client is moving into the project as a class ZTOApi in Evmenia.DranoNo.Windows, so the old namespace import has to go. I replace it with a static import of that class. That probably keeps ZTOOrderResponse and ZTOCancelResponse resolving unqualified, if they are nested in the class; if they sit directly in the namespace they resolve anyway from this enclosing namespace. The calls then shrink to ZTOApi.CreateToken, ZTOApi.PostOrder and ZTOApi.CancelOrder. Those names now bind to the type, since this form's namespace is nested under Evmenia.DranoNo.Windows.

Nothing else in the logic changes. The Height rule stays: exact "190" keeps 190, any other value gives 180, and a missing value gives 190. The fallback for a null orderid also stays: the request's id on posting, and data[c][0] on cancelling. The express-input form needs the same import swap, and stale usings for other missing SDKs get dropped. The in-project ZTO class relies on a signing helper that Base64-encodes the content and takes an MD5 hex digest, so that helper has to exist too. A test should pin down that the token and signature match ZTO's expected values for known inputs, and that responses with a null orderid still map back to the correct grid row.